The Android status converters still use the old shoot invitation status names (Confirmed, HotPlace, Pending). The shared status enum now uses Accepted, Host and Invited. Each status should keep its existing colour, icon or frame, so shoot rows look the same.

This converter builds a dictionary from ShootInvitationStatus to a background colour resource. Confirmed maps to white, HotPlace to breakers, Declined and Cancelled to risingGrey, and Pending to pending_grey. The enum members are being renamed to Accepted, Host and Invited, so this dictionary no longer compiles against the new names. The meaning is unchanged: a confirmed guest is now Accepted, the hot-place row is the Host, and a pending invite is Invited. The fix is therefore a straight rename of the keys, keeping every colour as it is. I am not adding fallback or alias entries, because that would leave two vocabularies for one concept.

The same rename is needed in the sibling converters that map status to icons, list icons and rectangle frames. Newer code, such as the swipe callback that skips Host rows and the gun options dialog, already checks Host. A test should confirm that each renamed status resolves to its previous resource. Declined and Cancelled should still map to risingGrey.